The security controller's internet connection information reports every adapter with a return code still marked INVALID, even after the adapter has been collected correctly. Clients should instead get a clean return code of 0 for a properly collected adapter, and a clear "disabled by administrator" code when collection is not permitted.

Today GetInformation simply returns whatever GetInternetConnections builds. Each InternetConnection keeps its ReturnCode exactly as it was created, and that code carries the INVALID bit. Nothing clears it after collection, so every adapter looks failed. I want a final pass over the list before it is returned. If IsValid() is false, I OR in DISABLED_BY_ADMINISTRATOR. Then, in every case, I mask the code with Int32.MaxValue. According to the enum layout, INVALID is the top bit, so the mask clears only INVALID and keeps any other flags already set.

Putting this in GetInformation rather than in GetInternetConnections leaves the public collector returning its raw results, and the status is settled in one spot. One edge case: an empty list needs no special handling. The test should load the example WMI repository, call GetInternetConnectionInformation, and check that the JSON ends with a ReturnCode of 0. The other WMI tests belong to separate work.